The USB, update and file-transfer screen tests miss real faults. On the table upload screen, the table-version widget keeps showing the old version after a successful install. On the USB utility screen, the firmware check and install can end in the wrong state when the update module answers at once. Some tests also depend on timing: the datalog engine may not be running yet. Other tests check nothing a user sees, such as whether a chosen language is kept for the next start. I want tests that follow what an operator does and sees, and both screen faults fixed.

Today the suite drives each screen through the shell the way the program starts it. It reads private controls with a generic Get<T> helper. Several tests stop short of what an operator sees. The table upload test checks that CONC_LINEARIZER_VERSION becomes "v2", but never looks at tagModifyWidget1, the widget that shows it. The language test copies the pack but never picks it. The remote update test only checks that "300 MB" and "120 MB" appear somewhere in boxInfo. Some assertions check internals instead of behaviour: ValidateConfigFile on the written file, and DL_LAST_DOWNLOAD_TIME being non-empty.

Two screen faults sit behind this. In the firmware check and install handlers, firmwareState is set after fwUpdateModule.GetMostRecentFirmwareVersion and PerformFirmwareUpdateFromUSB are called. If the module reports back before returning, its result gets overwritten with ValidatingLatestUpdate or PerformingFirmwareUpdate, and updateControls then draws a stale state. The fix is to set the state first and then call the module. The table upload screen never initializes tagModifyWidget1 when it sets itself up, so its value label does not follow the tag. That screen needs a call to tagModifyWidget1.OnInitialize() next to its other setup. I would rather make this small ordering fix than add guards in updateControls, because the state really belongs before the call.

The datalog tests race the task that starts DatalogEngine. The DAS download can be clicked before the engine listens to the DAS commands. Also, when the host shuts down early, the engine may still be starting and never get stopped. I will add a helper that pumps, for up to 15000 ms, until DatalogEngine.Instance is RUNNING. I will call it before clicking btDownloadDAS and again in the With cleanup, so that the host's end always finds a running engine to stop. The separate usbutility DAS download test mostly repeats the usbdasdownload one and brings the same race, so I will drop it.

The firmware-invalid test currently opens the screen twice and changes Conf.Version between the two sessions. I want one session instead: plug in a truncated file at the running version, check the "is invalid" message and that install stays disabled. Then raise Conf.Version to "0.0.0.1", press btCancelOrDone, and check that btCheckUpdate turns off while btDownloadCfg stays on. The restore in finally still sets Conf.Version back to "0.0.0.0".

For language, the test will delete only de.tapilpk rather than the whole languages folder, so other packs stay in place. After install it presses btLanguage. The chooser opens modally, so a WinForms timer must find the visible TouchListBox in a non-HmiForm form, select Deutsch's index from Language.ListSupportedLanguages, and click OK. Then I check that LanguageRegistry holds "de-DE" as NEXT_LANGUAGE and that the button reads "Deutsch". For remote update I will assert that boxInfo starts with "Not enough disk space: the update needs 300 MB, 120 MB are available." so the wording is pinned down. For table upload I will pump until the widget's lbl_Value reads "v2".

The helper Get<T> becomes C(Control, field), which returns a Control and can be nested to reach a widget's own label. A small All() helper walks the control tree recursively. The new names need the Cylavel.DataLogger and Cylavel.Library.Localization usings. Several test names get shorter, and the class summary is tightened. The tests should pin down the two screen fixes, engine readiness, and the persisted language choice.